The checkpoint visit report and the document viewer are hard to exercise. Today the only way to see a visit is to write one by hand into the back end's in-memory store from inside a test, and that visit's "document" is three arbitrary bytes rather than a real image. Anyone running the app against the stubbed back end gets an empty check list. I want the stub back end to start with a few realistic visits already present, spread over yesterday and today, each with a viewable PNG. The report's date filtering and the document download should then work out of the box and be testable against that data.

The checkpoint test currently does two jobs. It adds a checkpoint, checks its QR page, and then pokes a hand-built `Visit` straight into `stubs::RMS.Stubs.Store.Table<Visit>()` with a timestamp of now and a `ByteString` of 1, 2, 3. Only after that does it check the CheckList row and the GetDocumentById bytes before deleting the checkpoint. So the test knows the internals of the stub store and the protobuf shapes, which is why it pulls in Google.Protobuf and its well-known types. The document it serves is not an image, so nothing shows whether the page can deliver a real PNG. Nothing visible exists outside tests either.

My plan is to make the stub gRPC service seed visits at startup against an existing checkpoint named "Main gate". One visit is for yesterday and one for today, and each carries a small genuine PNG. The seeded ids go on `RMSGrpcService.SeedVisitIds` so a test can ask for a document by id without reaching into the store. I prefer this to keeping the manual insertion because the data then also helps when someone runs the site by hand, and the tests stop depending on `Store` and protobuf types. The test file can then drop those usings and import `stubs::RMS.Stubs.Services` instead.

The existing test loses its visit part and is renamed to CheckpointIsAddedWithItsQrCodeAndDeleted, since it no longer visits anything. A new test checks the filters. Over yesterday-to-today the page should contain the "<td>Main gate</td><td>2</td>" fragment exactly twice, which is what a per-day row layout would produce if each day had two visits. I need to confirm how CheckList actually groups rows and how many visits per day the seed creates, so that this count and the today-only "<td>Main gate</td><td>1</td>" expectation agree. Dates need care. The test formats `DateTime.Now` locally, so the seed should probably base its timestamps on local midnight converted to UTC. Otherwise a visit near midnight could land in the wrong day.

For the document, I will fetch the first seeded id and check that bytes 1 to 3 spell "PNG", which is part of the PNG signature. That shows a real image comes back end to end. Other tests that count visits or checkpoints may now see the seeded rows, so they need a look.